On the statistics screen, the Bluetooth page shows the wrong 4-player wireless hands-won figures. They show the 3-player total, percentage and bar instead. Each table size should show its own wins, so players can trust their 4-player wireless record.

In StatisticsUI, Bluetooth4pWins, Bluetooth4pWinsPercent and Bluetooth4pWinsBar are looked up under the "3p_handsWon" node. They end up bound to the same label and progress-bar objects as the 3-player wins widgets just above them. Whichever value is written last wins, and the 4-player row never gets its own display. The fix is to look them up under "4p_handsWon", matching the naming of the other per-size nodes. Aliasing to the 3-player node is not worth keeping, because it hides a real statistic. The test-host page builder for the Bluetooth stats page lists "4p_setteEMezzo" and "4p_sballato" but not "4p_handsWon". That node has to be added there too, or Find would return null and the Find calls on it would throw.

A test should set different 3-player and 4-player wireless played and won counts, for example 4/3 and 4/1. It should open the statistics screen and check that the 3p_handsWon and 4p_handsWon Total and Percent labels each show their own numbers, 3 and 75% against 1 and 25%. That proves the two rows are separate objects.